The template builder for the top tab bar item style is hard to read and debug. Its build scope type and its members have short, meaningless names. When you step through template construction or read a stack trace, nothing tells you which callback configures the pointer rectangle, the icon, the content presenter or the ripple control, or which field refers back to the owning template. I want the scope type, its back-reference and its per-element setup callbacks to have descriptive names. The runtime behaviour and the visual tree must stay exactly the same.

Today `Build` creates an instance of the nested scope class `mu` under `__ResDicΞ83_StyΞ1_Set_ValΞ0_ConTem`. It sets both `__that` and `fis` to `this`. Then it creates the Grid, Rectangle, Ripple, inner Grid, Viewbox and two ContentPresenters. Each element except the outer Grid goes through the `_XamlApply` extension with a handler delegate bound to a scope method: `fkn`, `fko`, `fkp`, `fkq`, `fkr`, `fks`, `fkt` and `fku`. Those methods do the real work. For example, `fkn` stores the rectangle in `_component_0`, registers "PointerRectangle" in `fis.__nameScope`, assigns `__that.PointerRectangle`, applies the fill theme resource and sets the base URI. `fko` and `fkp` register "IconRow" and "ContentRow" for the two column definitions.

The trouble is purely readability. None of these names say what they are. Someone debugging why the icon isn't named, or why the pointer fill is wrong, has to map `fkq` or `fkn` back to an element by reading the body. In a stack trace that mapping isn't possible at all. The `fis` field is just as opaque, and it sits next to `__that` even though both point at the same template instance.

I'll rename by role. The scope class becomes `BuildScope` and `fis` becomes `owner`. Each callback is named after the element it configures: `ApplyPointerRectangle`, `ApplyIconRow`, `ApplyContentRow`, `ApplyIcon`, `ApplyIconBox`, `ApplyContentPresenter`, `ApplyContentGrid` and `ApplyRippleControl`. The `IconRow` and `ContentRow` names match the registered names and properties, even though those objects are column definitions. I'm keeping the element names rather than "fixing" them, since the x:Name strings stay as they are. I'll also leave `__that` alone, and I won't merge it with `owner`. The bodies use them differently: `__that` for component and property assignment, `owner` for the name scope. Merging them would be a behavioural refactor, not a rename. Nothing else in `Build` changes. The handler delegate types stay the same (`XamlApplyHandler20`, `18`, `8`, `19`, `10`, `9`), and so do the call order and the element setup.

The scope class is `partial` and the outer class is marked `CreateNewOnMetadataUpdate`, so the edit must reach every place the old names are used. That means the class declaration and constructor, the `fis` field declaration, every method that dereferences `fis.__nameScope`, and every `scope.fkX` delegate construction in `Build`. I still need to check any other partial parts of `mu` for references to `fis` or the renamed methods. Many other fields, like `fit`, `fiu` and `fiv` through `fkl` and `fkm`, keep their names here. Renaming those is a separate, larger pass, and doing only part of it would leave the file inconsistent halfway through.

For edge cases, a missed reference is a compile error, not a silent failure. The exception is reflection or string-based lookup of these member names, which I should search for. Method-group conversion to the handler delegates depends only on signature, and each signature is unchanged.

A test should pin down that the built template is unchanged. It should check that "PointerRectangle", "IconRow", "ContentRow", "LayoutRoot" and the other names are still registered in the name scope. It should confirm that the `PointerRectangle`, `IconRow` and `ContentRow` properties on the template instance are populated after `Build`. It should also check that the pointer rectangle still gets its themed fill resource. A simple compile of the project plus instantiating the style's template covers most of it.